The restore action in the system manager uses upload-type names for map images, notification audio and card images that no longer agree with the names the rest of the code now uses. Restores should put these folders back where backup and upload code expect them. Otherwise restored files land in the wrong place or the build fails.

This restore routine calls RestoreFolder per backup content type, and for the upload folders passes an UploadType that picks the tenant's target folder. For map images it passes UploadType.MapImages, for notification audio UploadType.NotificationAudio, and for card images UploadType.CardImages. Elsewhere the code has settled on one set of names: the backup writer reads card images from UploadType.CardTemplate and notification sounds from UploadType.NotificationSound, and cloud storage and the tenant migration use UploadType.Map. A second restore controller has already moved to Map and NotificationSound. The old names here probably no longer exist, or point elsewhere, so a restore would write into a folder the backup never read from.

I switch these three arguments to UploadType.Map, UploadType.NotificationSound and UploadType.CardTemplate. That keeps each BackupContentType paired with the folder its backup came from. I leave ContentImages and Notifications alone. Their enum names still need a look, since I am not sure they survived the renaming. A test should back up and then restore each category for one tenant, and check that the files end up under the path GetUploadPath gives for the new upload type.